The game's many small effect, lamp, camera, caption and decoration scripts have no test coverage in the extras test class. At most, something checks that they load. Nothing confirms that each script actually changes what it is meant to drive when run on the engine: lamp scrolling and brake glows, billboards facing the camera, gem spin tied to visibility, captions drawn through OnGUI, gauges, cut-scene events, trigger-driven camera and sky swaps, and the title singleton surviving a level load. I want one test that exercises all of these, so that regressions in the engine stubs show up.

The extras test class today only touches a few behaviours, for example checking that a "Ball(Clone)" transform is gone. The remaining decorative and camera scripts, such as FV2Illumination and its jump and garage variants, Gem_Roll, Gem_glow_billboard, LookatCamera, Text1, the tamaru gauges, Noise_anim, Garage_roll, rpcam_switcher, rp_changesky, fv_jump_anim and TitleManager, are never driven through frames. If the engine's Transform, Renderer, Animation, Input, GUI or trigger handling changes, nothing here would catch it. What's missing is coverage, not a bug in those scripts.

I'll write one large fact that builds a camera tagged MainCamera at z −10 and attaches each script with plain GameObjects. Two helpers keep it short: R makes an object with a MeshRenderer, and Near compares vectors within 1e-3. I could split this into many small tests, but each one would need its own Game, camera and shared setup. A single scene also lets me end with one check that Debug.Exceptions is empty across every script, which is the real guard against a silent failure.

Each assertion has to come from what the script's code does, not from guesses. FV2Illumination's Rot should land as z rotation on the body and tyre, and the Autoblake glows should face the camera. The A, A_R and B lamps should share one scroll offset that stays strictly between 0 and 1. The jump variant reads its speed from fv2_anim_speed only after it scrolls, so frame one scrolls at the minimum rate and frame two at rate 2. Its offset should therefore be exactly −2 × Engine.FrameTime. That ordering is an edge case worth pinning. The X key should light only the main brake glow. The lamp toggle methods should switch the glows off and on. For gems, nothing should turn until OnBecameVisible. After that, 30 frames should give 45°, and OnBecameInvisible should freeze it there.

Several scripts depend on time, so I'll use game.Run with margins. IconTime should still be active at 29 s and inactive after another 1.1 s. UV_Anim waits 3 s and then steps to offset 0.25. UV_Anim is internal, so I'll look it up through Noise_anim's assembly. fv_jump_anim frees the countdown freeze after about 10 s. SlowMotion should keep timeScale at 0.1 through 1.5 s and restore 1 after another 0.6 s. The tamaru gauges read shake counts from inactive scene objects, and I'll set the values so the expected scale comes out to exactly 1.

The triggers need care. The car should start away from the gate, so I can check that nothing fires. Then I'll move it onto the trigger and check several things: rpcam_switcher records the car, activates its camera, deactivates the precam, turns the collider solid and looks along +z. The sky changer should swap its day and night objects. For captions and the sample pieces I'll rely on GUI.Shown and GUI.Press. ShowExample needs its private data field filled from the Database bundle in the repository. I'll read that bundle through Host.RepoRoot, and I still need to check that the path and Load name match.

Last, TitleManager.instance should return the same object twice. After Application.LoadLevel("Empty") it should still exist and be named "TitleManager". No other files need to change. If an assertion fails, that points to a gap in the engine stubs, which is exactly what this test is meant to expose.